When the SAT compliance opinion ("opinión SAT") is downloaded and saving it into the company's fiscal file fails, the whole operation throws instead of ending in the normal failure path. The failure should be logged and reported through the same failure result the rest of this flow uses, with a clear Spanish message, so callers get a consistent response.

Right now the method calls GuardarEnExpedienteAsync with provider id 0, the current year and month, the "opinion-sat" category, and a rule-only classifier built on ClasificarPdfSinIA against the company RFC. It awaits this directly and deconstructs the result into conclusion and dato. Any exception from storing the file or from classifying it (disk, database or PDF parsing) propagates out of the method. That skips fallarOpinionSatAsync, which this flow probably uses elsewhere to record and return a failure. After this point the code builds a summary and records the result, and the comment says recording the result is best-effort and cannot change the successful return.

I'll declare conclusion and dato before the call and wrap only the save call in a try/catch. The catch logs a warning with the exception and returns fallarOpinionSatAsync(connectionString, ahora, usuario, "No se pudo guardar la opinión SAT en el expediente."). I'll keep the try narrow so the later summary and logging code keeps its own best-effort handling. Catching Exception broadly fits here because the aim is a consistent failure result, not per-cause handling. A test should make GuardarEnExpedienteAsync throw and check that the method returns the fallarOpinionSatAsync result with that message, not an exception.